The item-entry page for a donation (timt096) draws the form fields but has no button to submit them. A user in a browser cannot confirm an item. Only a hand-built post that names the enter event can store it. The page needs a visible "Confirmar" button that submits the item the way the browser does.

Right now DrawControls writes the form tag, the table of fields (keys, tombo, mark, quantity, free field), then closes the table and stops. Nothing on the page raises the enter event. The existing test gets around this with a helper that pastes together "_EventName=EENTER." and the hidden fields by hand. That proves the server logic, but not that a person can actually submit the page. I'll draw the button with GxWebStd.gx_button_ctrl, right after the table and inside the form. It uses bttBtn_enter_Internalname, the caption "Confirmar", bttBtn_enter_Visible and bttBtn_enter_Jsonclick, and the event "EENTER.". Those members are probably already declared and set elsewhere in the class, but I still need to check that they are initialised before DrawControls runs. Reusing the generated button helper keeps the markup consistent with the other pages. Writing raw HTML would not.

The test should stop forging the post. It should submit through PageForm.Post, pressing "Confirmar" with only the typed values for RDINROSEQU and RDINROTOMB, and let the page's own form supply the rest. It still has to pin down the key behaviour. After the first item it shows "Registro incluído com sucesso" with no "Não existe" complaint. A second item goes to the same donation 9696, and both tombos come back in sequence order. Once the test no longer builds the post by hand, the Regex-based helper and its using can go.